Our study-handling code is full of casts that do nothing. In the therapy-program logic it keeps re-casting the current study row to `badanieDataSet.badaniaRow`, typed tables to `DataTable`, and the study view to `IDockWindowWithInnerWindow`, even where the values already have those types. The other study and card modules have the same habit. This noise makes the code hard to read, hides which types really flow through it, and trips up review and analyzer tooling. I want these pointless casts gone so the code reads plainly. Behaviour must stay exactly the same.

In this class, the therapy-program code loads the child studies of the current study into a typed `badanieDataSet.badaniaDataTable` through `badaniaTableAdapter.FillDataByBadanieParent`. It then scans or indexes the rows. Every time it touches `Rows`, it first casts the typed table to `DataTable`. Every time it needs the study id outside the first fill call, it writes `((badanieDataSet.badaniaRow)this.Badanie.CurrentBadanieRow).id`. That happens for the fill call, for the `CheckDocumentIsState(..., "planTerapi")` session check and again in the open path. When it builds the `DocumentFactory`, it casts `this.Badanie.BadanieView` to `IDockWindowWithInnerWindow` only to call `GetWindow()`.

The typed table derives from `DataTable`, so `Rows` is reachable without the cast. Those casts are pure noise. For the row and view casts to go, the static types have to line up. `CurrentBadanieRow` must be declared as `badanieDataSet.badaniaRow`, or the `id` member will not bind. `BadanieView` must be declared with a type that exposes `GetWindow()`. I still need to confirm on the study base class whether those declarations already have these types or are being narrowed alongside this cleanup. Either way, the call sites should read the members directly. Other modules are getting the same treatment: `ordinal_study_number`, `date_create`, `AddNew()` results, and database-use connections are now used without wrapping casts. So this class should be consistent with them.

I could have kept a local variable holding the cast row, or written a small helper to fetch the current study id. Both would only move the cast somewhere else and add a name with no purpose. If the property already has the right type, the direct member access is the honest form. It also lets the compiler catch a future type mismatch instead of hiding it behind a runtime cast. In the first loop I leave `(int)this.Badanie.CurrentBadanieRow["id"]` as it is. That is an indexer returning `object`, so the unboxing is needed.

On edge cases, a direct cast and a plain member access behave the same when the static type already matches. A null row still throws a null reference exception on `.id`, exactly as before. The thing to watch is an `as` cast in another module. If that spot ever saw a row of a different runtime type, the old code gave null, and only then failed. With a properly typed property that situation cannot arise. The open path's use of `dt.Rows[dt.Rows.Count - 1]["id"]` still sits inside the `Rows.Count > 0` guard. That guard is untouched, so the empty-table case stays safe. The `IndexOf(this._dockWindowWithPT) < 0` test and the child-row check on `typ_badania` also keep their meaning.

Beyond this file, every other caller that cast `CurrentBadanieRow` or the view should drop the cast too. Otherwise the codebase is left half-converted. I also need to make sure no caller relies on a cast to pick a particular overload. Removing a cast can silently change which overload binds. That applies especially to `OpenElement` and `DocumentFactory` constructors that take either an interface or a window. It also applies to the `LogActivity(..., new long?(...))` style calls, where numeric conversions are involved.

Testing should show no behaviour change. The solution must build, since that check alone proves the member types line up. A test around the open path should confirm that it still opens the last child row's id. A test of the generation path should confirm that an existing child of the program type still blocks generation. Both paths should still pass the current study's `id` to the adapter and to `CheckDocumentIsState`.